A device's session holds only the user's first and last name, so a device cannot show the name the cloud knows the user by, such as "Alice Example". There is also no way to sign the current user out of a device while keeping the device's own session. Both are needed so devices greet users properly and end their sessions cleanly.

Today the session user interface carries PinCode, FirstName, LastName, EmailAddress, HomeFolder and an AccessToken, and the session store can only create, get and save a session by asset id. For the name, I add a DisplayName property beside the existing name fields instead of building one from first and last name, because the cloud holds the display name as its own value. Whatever fills the user from the cloud probably still needs to be pointed at it.

For sign-out, I could let callers fetch the session, clear the user and save it again, but that puts the logic in every caller. I would rather have the store do it in one call keyed by asset id. The user is replaced with an empty UserInformation and the device part stays. The in-memory store changes the entry in place. The Redis store reads the session, replaces the user and writes it back. A missing session is a no-op in both stores. A test should check that after sign-out the device is still there, the user fields are empty, and an unknown asset id does not throw.